The pinned PP-OCRv5 English ONNX model component no longer matches the model files we now ship. The detector, recognizer and dictionary have been replaced, so verification of the pinned files would reject them and the OCR engine would not come up. The pinned hashes need to describe the new asset set, so the shipped models are accepted and can actually read on-screen text such as "VICTORY".

PinnedOnnxOcrModelComponent holds a manifest SHA-256 plus one SHA-256 per asset (det.onnx, dict.txt, rec.onnx) under ocr-models/pp-ocrv5-english-onnx-v1, and Verify(baseDirectory) probably checks the files on disk against those values. All three files have been swapped, so each per-asset hash must change, and the manifest hash must change with them. I keep the component Name and the relative directory as they are. The version moves through the hash, and that is the point: anything keyed on the model identity sees a new version. I could relax verification or rename the component instead. I don't, because the pin is there to fail closed on unexpected model bytes.

The manifest hash also appears in PaddleOcrAdapter.Model, the version the adapter reports. If only one place changes, the reported version goes stale, so both get the new manifest value. I should search the project for the old manifest string in case it is hard-coded anywhere else. For the test, I want a real end-to-end check. Render "VICTORY" onto a white BGRA frame, run PaddleOcrAdapter.DetectAsync on a region covering the banner, and assert there is no error and the upper-cased text is exactly "VICTORY". That pins both the hashes and whether the new models are usable.